Several handlers in this MainWindow partial are excluded from the build by IXROTO_OTHER_VERSION. Each carries a note saying the compiled copy lives in MainWindow.10.2.xaml.cs, but for most of them that file is not where the built definition lives. This sends anyone fixing finance, debt-payment, transfer or password-reset behaviour to the wrong place.

SafeSaleTotal is also excluded here, even though this copy should be the one the build uses. Every member of the partial class should compile exactly once, and each note should name the file and method that really ships.

In this file, AddFinanceEntry_Click, DeleteFinanceEntry_Click, AcceptCustomerDebtPaymentAsync, AddTransfer_Click, ForgotPassword_Click and SafeSaleTotal all sit inside IXROTO_OTHER_VERSION blocks. Every one has the same note pointing at MainWindow.10.2.xaml.cs. That note is a copy-paste leftover. The live definitions are spread across other partials, sometimes under different names: AddFinance_Click in 14.2, AddS_Click in 15.2, and DeleteFinanceEntry_Click in 19.2. AcceptCustomerDebtPaymentAsync is in 19, and the password reset is in MainWindow.Core.cs.

I plan to correct each note to the real file, and to the method name where it differs, rather than delete the excluded bodies. The excluded copies still show what was there, and an accurate pointer is what makes them useful. Deleting them is a separate decision.

SafeSaleTotal is different. Its note claims a built copy elsewhere, but I want this one to compile, so I drop its guard. That only works if no other partial still compiles a SafeSaleTotal, so I still need to check each partial for an unguarded definition and guard any I find. The same rule applies across the set. The partial holding DeleteFinanceEntry_Click and the one holding AcceptCustomerDebtPaymentAsync must lose their guards. A sibling partial must gain guards on its duplicates of those handlers, and on PaySupplierPayableAsync, AddTransfer_Click and others. Its caller also switches to SettleSupplierPayableAsync.

I will check the result by building without the symbol defined. That build should report no duplicate members and no missing ones, and every XAML-referenced handler name should still resolve.

A unit test on SafeSaleTotal should cover three cases. When Total raises IxrotoDomainException, the method falls back to the recount, rounds to two places, and returns sale.Paid.Currency. Other exceptions follow whatever the comment prescribes, which probably means they are not swallowed; I need to confirm that. The normal path returns Total unchanged.